When creating a guest (anonymous) account fails at either of its two steps, the code that closes the progress screen, resets the guest-creation state and shows the bilingual "connection error" notice on the start window is written out twice. Keeping the two copies in sync is error-prone. The failure handling should live in one place, with identical behaviour at both steps.

Guest creation runs through phases driven by cfase. After uf.TransformarCuentaInvitadoAEmail is triggered, the code moves to phase 2. After df.CargarDatosApp, it moves to phase 3. Each of those steps has an else branch for failure, and the two branches are identical: they call ga.DesactivarPantallaIntermedia, set crear_anonimo to false, and then show either "Error de conexión. Inténtalo de nuevo" or "Connection error. Try again" through MostrarMensajeAvisoVentanaInicio, depending on whether IdiomaActual is 1. Since this is the same block copied, any tweak to the message or to the cleanup would have to be made twice. Missing one copy would make the two failure points act differently.

I'll move that block into a private helper placed next to CrearAnonimo and call it from both else branches. The helper should keep the same order: close the intermediate screen, clear the flag, then show the message. The strings should stay exactly as they are. cfase is not touched on failure today, and I'll leave it that way, since this is purely a refactor. A test should check that a failure at either step closes the progress screen, clears crear_anonimo, and shows the language-appropriate message, both with IdiomaActual set to 1 and with any other value.